When a second object gets anchored while an earlier object's timed place steps are still running, the earlier run starts moving the new object instead of finishing its own. Each anchored object should go through its own sequence of places independently. Overlapping anchorings should not interfere with each other.

PlaceCoroutine takes the anchor's first child as the object to move and stores it in the class field transformToMove. It then walks through places, waiting each entry's delay. Because the field is shared, a later anchoring that starts another coroutine overwrites it. The first coroutine, still mid-loop, then reparents the newer object for its remaining steps, and the older one stays stuck. Keeping the field and guarding it, for example by stopping the previous coroutine, would change behaviour so that a new anchoring cancels the old one. That is not what's wanted. The simplest fix is a local variable captured once at the start of each run, and dropping the field entirely. GetChild(0) still throws if the anchor has no child. That's unchanged and already noted in the comment.

The test should anchor a frog while the duck's run is mid-way. After that, the duck should still reach TubWater on schedule, and the frog should be at TubEdge and then TubWater on its own timing.